Wrapping Revit geometry fails with a NotImplementedException whenever an element's geometry contains an object type that has no dedicated wrapper, such as a PolyLine. Any unrecognized geometry object should still be wrapped, so that callers can iterate mixed geometry without crashing.

Today the wrapping extension switches on the concrete Revit type: Line, NurbSpline, PlanarFace, Solid and Face each get a specific wrapper. Anything else falls to the default arm, which throws NotImplementedException naming the type. A single PolyLine, or some other exotic object inside a geometry element, therefore aborts the whole traversal. I'll add a dedicated PolyLine wrapper, because polylines are common enough to deserve typed access. For everything else, the fallback should return a plain GeometryObjectWrapper rather than throw.

That means GeometryObjectWrapper can no longer be abstract, and its constructor must become public so it can be created directly. The base still exposes GeometryObject and GraphicsStyleId, which is enough for generic handling. Order matters: the PolyLine arm goes before the generic fallback, and PlanarFace still comes before Face. A test should check that a PolyLine produces the PolyLine wrapper and that an unsupported type produces the base wrapper instead of throwing. Consumers that cast to specific wrapper types probably need a look, to confirm they tolerate the base type.